The structure-window tests run their shared setup with a registered student who already has a chosen book. So the usual window behaviour is never checked for a student without one, and the Study helper's comment does not say what the book option means. The shared window should also cover the no-book case, and the comment should say what each option sets up.

Study(bool withBook) has a registered student open day 1's structure study the way the day content button does. It returns the structure window once the first character is showing. Window() builds on it by calling Study(true) and then letting 600 frames pass so the narration of 一 plays out. That means every test that goes through Window() runs with a book chosen. Any test of the plain window behaviour therefore assumes a book exists and never checks that the structure window works when none is chosen.

I'll switch Window() to Study(false) so the shared path covers the student without a book. Any test that truly needs a book can still call Study(true) itself. I also want the summary to say what withBook means: a chosen book whose characters are loaded, the state that book selection and the junior dictionary leave behind, or no book at all. I still need to check whether any test using Window() depended on the book being present, because those tests would now need Study(true).